The link path display in the link manager view misbehaves in three ways. When a column collapses to its minimum width, the running total width is reduced by the wrong column's width, so the next resize step decides on bad numbers. Paths whose folder part does not begin with a backslash lose their first character and gain a stray separator. And once a value no longer matches the path pattern, the second column keeps a stale maximum width from an earlier path. All three should display correctly.

In the resize loop, when the current resizer column is shrunk to minWidth, I subtract its saved width minus minWidth from totalWidth. The subtraction happens after currentResizer is incremented, though, so it uses the next column's saved width, not the one just collapsed. The fix is to move the subtraction before the increment. Then totalWidth reflects what actually changed, and the check against Root.ActualWidth for the next column compares the right numbers.

In the path splitter, part1 is group 2 plus a backslash, and part2 always drops the first character of group 3. That assumes the folder group starts with a backslash. When it does not, a real folder character is cut off, and part1 claims a separator the text never had. Since part4 is taken from m.Value at offset part1.Length + 1 + part2.Length, that offset must keep matching the original text. I'll check for a leading backslash and only then add it to part1 and strip it from part2. The offset arithmetic stays consistent either way, assuming group 3 directly follows group 2 in the match; I'll check the regex for that. A test should cover a rooted path, an unrooted folder group, and the file name in part4 for both.

In the no-match branch, Txt2 holds the whole value, but Col2.MaxWidth is probably still capped from a previous matched path, which clips the text. I'll reset it to infinity there. A test should set a matched path and then an unmatched one, and check that the column is no longer capped.